The tower name switch in TowerItem matches the tower type against the bare numbers 61 to 64. Nothing there says which tower each number means. The switch should use the project's named tower identifiers, so a reader can see cannon, thunder, blizzard and fire at a glance and the switch stays consistent with other code that uses the same ids.

TowerItem divides the id by 100 and switches on the result. Case 61 sets the cannon name, 62 thunder, 63 the ice name and 64 the fire tower name. Any other value leaves the text as it is. The numbers carry no meaning on their own, and the same values are repeated in the upgrade dialog resolver. If they ever drifted, the two places would disagree quietly. The TOWER_ID enum already names these values, so I cast TOWER_CANNON, TOWER_THUNDER, TOWER_BLIZZARD and TOWER_FIRE to int in the case labels. That keeps the switch on an int, so the division by 100 and the default fall-through stay exactly as they are. I'm not converting the whole expression to the enum, because that would mean touching the id arithmetic.

Blizzard maps to the ice name, and that pairing stays. I'm applying the same cleanup to the gate ids, the rune classes and the colossus building id in the related files. I still need to confirm that each enum member's underlying value matches the literal it replaces. A simple test should pin that ids 6100 to 6499 still pick the same four names, and that any other id leaves the text unchanged.